Two problems show up around a walk. First, when a walk's language is not among its translations, the language dialog has nothing selected, and pressing Apply fails instead of closing. It should close and return no locale, so the walk keeps its current language. Second, the station audio page stops following the player after its view is recreated, for example on rotation, while the view model is kept. Playing or pausing no longer updates what the page shows. The page should stay in step with the player until its view is really finishing.

The Apply command on the language selector closes with Walk.Translations.ElementAt(CurrentSelected).Locale. When the walk's own language is not one of its translations, nothing in the list is selected. CurrentSelected then probably holds an index with no translation behind it, and ElementAt throws instead of closing the screen. What's wanted is a null result, which means "no change". ElementAtOrDefault followed by ?.Locale gives exactly that, assuming the translation type is a reference type, which it appears to be. I could guard on the index explicitly, but the null-propagating form reads as the intent. I'll also update the summary so it says no locale comes back when nothing is selected.

StationAudioViewModel attaches its MediaManager handlers and enables the notification in Prepare. ViewDestroy currently stops playback, turns the notification off and detaches every handler, and it does this on every call, whatever viewFinishing says. On a recreate the view model survives and Prepare does not run again. After that the handlers stay gone, so StateChanged never reaches the view model and IsPlaying stops raising. My fix is to keep Stop unconditional, so playback still never outlives a view, and do the rest only when viewFinishing is true. The detach keeps its new-delegate-over-same-method form, which works through delegate equality. I'll adjust the class summary and the comments to match.

For tests, the selector case should serialize a started walk and cut its translations down to a single entry that doesn't match the walk's language. It then navigates to LanguageSelectorViewModel, runs Apply, and checks that the awaited result is null. The audio case should build the view model, call both Prepare overloads with a media item, and call ViewDestroy(false). Then it runs PlayPauseCommand and checks that IsPlaying raised PropertyChanged. It ends with a finishing ViewDestroy so the handlers don't leak into other tests.